The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Values are cast to the type they already have, pointers are cast to void* just before being wrapped in an IntPtr, and objects are cast to IImplementable only to read Implementation, which their own interface already exposes. This noise makes the marshaling and equality code hard to read and review, and it hides the casts that matter. Please remove the redundant casts across these wrappers. Behavior must stay exactly the same: pointer conversion, null handling, equality, hashing and marshaling.

Each wrapper follows the same pattern. __ConvertToUnmanaged returns null for a null managed object. Otherwise it casts the object to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and asks it for the native pointer. Equals compares this NativePointer with the other object's Implementation viewed as INativeObject. GetHashCode and NativePointer build an IntPtr from the unmanaged pointer. The marshaler's MarshalManagedToNative returns IntPtr.Zero for null and otherwise converts the pointer to an IntPtr. Along the way the pointer is often cast to its own type, then to void*, then to IntPtr.

Most of these casts are identity conversions or implicit ones. Reading Implementation straight off @managed or other compiles only if the wrapped interfaces, such as IBMM_IOHandler, ICallContext and IFaceElementList, expose Implementation, probably by inheriting IImplementable. The compiler will confirm that for every type I touch. Casting value to IClassDesc in a setter whose value is already IClassDesc, and from to IBMM_IOHandler, does nothing. The (SClass_ID) cast on the Module1.bjac result can go only if that function already returns SClass_ID, and I need to check its declaration. Any T* converts implicitly to void*, so IntPtr's void* constructor and void* locals such as __result0 accept typed pointers without a cast.

I keep every cast that changes meaning. The cast to IUnmanagedContainerX stays, because it is the real type test, and the comment that an unsuitable Implementation throws InvalidCastException stays true. The (IntPtr)(void*) step in the marshalers stays, since a typed pointer has no direct conversion to IntPtr. The final cast from __result0 back to the typed pointer stays, as does the Autodesk.Max.Plugins.Implemented branch. The `as INativeObject` with its null-conditional also stays, because that is what makes a foreign Implementation compare as unequal rather than throw.

Overload resolution is the main risk. When I drop (void*) at call sites such as Module1.biuj, a typed pointer argument could select a different overload if the function has more than one. I need to check each target's overloads before removing the cast. The same applies to (int)i in the FaceElementList indexer: it is harmless only if i is already an int. Nullable and pointer null literals need care too. In the ternary in the ISpinnerControlDestructorPolicy marshaler, the typed null on the false branch stays, because without it the expression has no common type.

The work covers more than this file. The same pattern runs through the HashTable, HelperObject, HitData, ISpinnerControlDestructorPolicy and FaceElementList wrappers and others, so I apply one consistent rule everywhere. That rule is to remove a cast only when the source type already equals or implicitly converts to the target and no overload choice depends on it. The comments on null handling, address-based equality and hashing stay accurate, because none of that logic changes.

The build is the first check. The key behavior to pin down in tests is that Equals still returns true for two distinct wrappers of one native pointer and false for null. GetHashCode must still match for such wrappers. MarshalManagedToNative must still return IntPtr.Zero for null and the wrapped address otherwise. __ConvertToUnmanaged must still return null for null input. A managed object whose Implementation is not an unmanaged container must still raise InvalidCastException.